The main-page job tests alternate between the demo and the simulated mesh. Today, when a test that needs the mesh as the admin follows a demo test, the test helper does not recognise the existing network. It rebuilds the whole Bluetooth setup, which is slow, even though the associated lamps are all still there. A demo left open should instead be closed the way a person would close it: back to profile selection, then pick the saved admin profile. Tests also need a way to check what the app printed to the console, such as pages, dialogs and toasts, since a given point.

Right now `Bluetooth(lamps)` treats the current network as reusable only when the session type is `Regular`. It also requires that the user is not super admin, that initialisation is complete, that `SimulatedMesh.Switches.Count` and the number of associated illuminations both equal `lamps`, and that no popup is open. If any of these fails, it falls back to `StartBluetooth`, which waits up to 180 seconds for the page. After a demo test the session type is `Demo`, so the check fails and the full restart runs even though the mesh underneath is unchanged. The check also says nothing about being admin, yet the callers need the admin.

I'm loosening the type condition to "anything but `NotSet`" and adding `IsAdmin`. I read a separate `demo` flag on the main thread. When the network is ready and we are not in the demo, the helper keeps navigating to `Main` as before. When we are in the demo, I don't want to jump to the main page directly, because that would leave the session marked as demo. So I go through `ToSelection()` and `Choose(0)`, which is probably the saved admin profile, as the comment will say. That exercises the real way out of the demo and ends with a properly typed session.

After choosing the profile, the initialisation page runs a lamp animation. When the animation stops, it looks at the session type. If the next test starts the demo before that round ends, that test would get pushed to the main page again. So I need an `Initialised()` helper that waits for `OnOffPage` (up to 60 seconds) and then sleeps 1500 ms so the round can finish. A fixed sleep is crude, but the animation's end isn't exposed to the tests.

For console checks I'll add `Listen()` and `Said`. `Listen()` replaces `Console.Out` with a tee writer that copies every character into a shared `StringBuilder` and still forwards it to the original writer. A `listening` flag stops repeated calls from wrapping the writer twice, and later calls only clear the buffer. Access is locked on the builder because output comes from several threads. Overriding `Write(char)` is enough, since the base `TextWriter` routes its other writes through it. A test should pin down two things: a mesh test run right after a demo test gets the admin main page without a fresh `StartBluetooth`, and `Said` holds only what was printed after the last `Listen()`.